Some names in the status-info code are easy to misread. The constructor's connection-string parameter has the same name as the public ConnStr property, and a local array in the insert method uses an underscore prefix that usually marks a field. I want clearer names with no change in behaviour.

Right now the StatusInfo constructor takes a parameter called ConnStr, which shadows the ConnStr property. The assignment to the connstr field therefore reads from the parameter. It works, but a reader could easily think it reads the property. I'll rename the parameter to connstr to match the field it fills. That makes the parameter shadow the field instead, so the assignment has to go through this.connstr. A completely different parameter name would also work, but matching the field and qualifying with this is the usual C# pattern. The path it builds stays the same: the passed value plus "/Users/", the user name, and "/msg.db".

The local _params array in the insert method becomes param, because an underscore prefix suggests a field. The SQL and the three bound values (@name, @onlinetype, @type) stay the same. A caller that passes ConnStr: as a named argument would stop compiling, so I still need to check call sites. I'm making the same kind of fix in BusinessFriend, where the parameter alias actually sets IsManage. A test should confirm that the constructed connection path and the insert parameters are unchanged.